The collection and delivery RAG status colours come out wrong. Prescription types set to the percentage-of-target amber method don't use the percentage-of-target thresholds, while time-elapsed types do. Each method should drive its own status, so that the red, amber and green colours mean what the configuration says.

The status property near the top and DeliveryRAGStatus both gate their percentage logic on AmberMethod equalling PercentageOfTimeElapsed. Inside that branch they compare PercentageOfTarget or PercentageOfDeliveryTarget against 100 for red and against AmberNumber for amber. The comment even says that in this method AmberNumber is a percentage. So the condition names the wrong methodology. Target-based types fall through to whatever the other path does, which is probably the time-elapsed calculation and still needs a look. Time-elapsed types get judged on percentage of target instead. The fix is to compare against the PercentageOftarget member in both properties. Its casing looks unusual, but VB resolves it without regard to case.

I'm keeping the thresholds as they are: at or above 100 is red, and strictly above AmberNumber is amber. Tests should use a PercentageOftarget type with AmberNumber 80, for both collection and delivery. At 100 the status is red. At 81 it is amber. At exactly 80 it does not hit the amber check. A PercentageOfTimeElapsed type should no longer enter this branch at all.